In the magnifier's aspect table (Tabelka), some rows show no aspect symbol. With Anna's radix (Testowa Anna, 27.09.1982 12:12 Wrocław) opened from the chart's toolbar, the semi-square and sesquiquadrate rows have an empty symbol cell, so the reader cannot tell which aspect those rows stand for. Every row should name its aspect.

The Astrolog4 aspect glyph string kk4 holds only seven letters, "opqrstu". Its comment says it covers aspects 1 to 7, looked up as Mid(kk4, k + 1, 1). The aspect lines use codes up to 15, though: 13 is the semi-square and 15 the sesquiquadrate. When the table probably reads past the seventh letter, Mid returns an empty string and the symbol cell is blank. I'd rather extend kk4 to the full code range than special-case 13 and 15 in the table, because every other reader of the string then stays consistent. The new string is "opqrstuvxyz{|}~", which skips w because w already stands as a letter beside these glyphs in the same font. I need to rewrite the Roboczy comment to match. I should also check whether any other code assumes kk4 has seven letters.

The test opens Anna's chart through mnuRadix, draws the horoscope and opens the magnifier with its table switched on. It first asserts that tabas up to lp really contains a 13 or a 15, so the check means something. Then it asserts that column 2 of every dgvTabela row holds exactly one character.